The mech controller passes the bare number 65536 as the layer mask in every range query: the shockwave, the dash damage and push, breaking destructibles, and the onboarding hint checks. Nobody reading the code can tell which layer that means. If the enemy layer is ever renumbered, these queries will quietly stop finding targets, and each copy has to be found and fixed by hand. The mech's range checks should name the enemy layer through the project's shared layer mask definitions, and gameplay should stay exactly the same.

Every range query in the mech controller calls CombatEnemyUtil.GetEnemiesInRange or CombatEnemyUtil.GetDestructiblesInRange with a null filter and the literal 65536 as the mask. That value is a single bit, 1 << 16, so the code is selecting one physics layer, presumably the enemy layer. The literal appears in six places: UpdateExplainGPI, the onboarding check that looks for stone-armor enemies and squirebots, UpdateDashDamage, UpdateDashPush, the shockwave handler that shakes the camera and then gathers enemies, and BreakGPIs. None of these carry a comment saying what the number stands for.

There is no wrong behaviour yet. The trouble is that the intent is hidden and the same value is copied six times. The project already has LayerMaskConstants, which has an ENEMY member. Using it ties these queries to the single place where layer bits are defined, so a change to the layer layout reaches the mech automatically. I will keep the cast to int because the utility methods take the mask as an int, and ENEMY looks like an enum member or something similar. I need to confirm that LayerMaskConstants.ENEMY equals 65536. If it resolves to another bit, or to a combination of layers, this stops being a pure cleanup and changes what the shockwave and dash can hit.

Another option is a private const inside MechController holding 65536. That would remove the duplication, but the number would still be local to this class and could drift away from the shared definition. Referencing the shared constant directly is the better fit and needs no new code.

The destructible queries deserve a second look. They use the enemy mask too, so breakable pillars, pushables and gem rocks must sit on the enemy layer, or on whatever layer bit 16 actually is. Switching to the named constant keeps that exactly as it is. The name ENEMY may look odd next to a destructibles query, but changing which layer those objects are found on is outside this work. I also want to check other controllers for the same literal. Any that turn up are a separate follow-up, since nothing else is being edited here.

Testing should pin down unchanged behaviour. A landed shockwave should still damage enemies within m_ShockWaveRange and break destructibles in that range. The dash should damage enemies within m_DashPushRange and push objects within m_ShockWaveRange. The onboarding hints should still appear when a damageable pillar, a stone-armor enemy or a squirebot is in range. A simple unit check that the integer value of LayerMaskConstants.ENEMY equals 65536 would catch any mismatch before it turns into missed hits during play.